Creating a deck with only the joker flag, as in new Deck(true), does not give a usable joker deck. It sets IncludeJoker but still builds and reports a plain large deck. It should report the large joker size and hold two jokers, so the flag-only constructor agrees with the size-based ones.

Right now Deck(bool includeJoker) does its own setup. It stores the flag, calls createDeck(DeckSize.largeDeck) and sets size to DeckSize.largeDeck. The flag therefore never reaches the deck-building logic, and the size never becomes largeDeckJoker. The deck probably comes out as 52 cards with no jokers while claiming IncludeJoker is true. Rather than patching the duplicated body, I'll chain it to the two-argument constructor with DeckSize.largeDeck and the flag. That constructor presumably already promotes the size and adds jokers, so there is one code path, though I should confirm it handles the largeDeck-plus-true case that way.

The existing test only covers the parameterless and size-only constructors, so I'll extend it and rename it to cover the flag-alone case too. Deck(false) must still give 52 cards. Deck(true) must report Size as largeDeckJoker and contain exactly two cards where cardIsJoker() is true.